The ELM adapter setup steps each override Invoke with a parameter named _arg3, _arg5, _arg7 and so on, up to _arg17. The names say nothing about what the value is, and they look like placeholders. They make the command chain harder to read and review, especially next to comments that explain the order of the steps. Each step receives the status from the step before it, and the parameter name should say so. The same vague naming appears in the cacheable property send continuation and in the CAN helper closures, and those should read just as clearly. Behaviour must not change.

Each of these small closure classes wraps the cf function and overrides Invoke. Invoke takes a PELVALIN.Communications.CYREZA.ELMStatus and returns an FSharpAsync of an FSharpResult whose Ok and Error cases are both ELMStatus. The bodies never use the parameter. They send a fixed command through cf. One sends "atfcsd300000" via isCommandOk. Others call isCommandOkToggle with "atr", "ate", "atl" or "atcfc", or call setMessageLength with Long, or setAdaptiveTimingMode with Disabled. One step's comment says it selects ISO 15765 CAN with 11-bit identifiers. The incoming status is what the previous step in the setup chain produced. It is passed along and ignored, because the chain probably stops on Error before a later step runs.

The problem is naming only. Odd-numbered names like _arg3 through _arg17 carry no meaning. A reader cannot tell whether the value matters or where it comes from. The comments already describe the ordering, for example "This step runs first after the hard reset" and "This step runs last in the setup chain, after the protocol has been set". A parameter called previous fits that story and makes it plain that the value is the earlier step's status.

I considered giving each step its own name, such as afterReset or afterProtocol. That would repeat the comments and break if the steps were reordered. I also considered a discard-style name to signal "unused", but the value is meaningful even when ignored, so previous is the better choice. All the setup steps share the same signature and role, so one shared name keeps them uniform.

The rename is local to each override. C# parameter names are not part of override matching, so these overrides still bind to the base Invoke. Callers probably reach these objects through the F# function type rather than with named arguments. I would still search for any named-argument call before relying on that. No body reads the old name, so nothing else in these methods changes. The comments stay where they are.

The related spots get the same treatment. In the cacheable property Send continuation, the lambda's _arg1 becomes result. There the value is actually inspected through IsError. On error it returns this unchanged, and on success it builds a new CacheableProp with true and the same getter and command functions. In the CAN helpers, two Invoke overrides take an FSharpList<string> named _arg1. Both ignore it. One returns a delayed OkUnit, and the other calls cf with its stored command. That parameter becomes lines, since it holds response lines.

There is no behaviour to test beyond what existing tests already cover. A build confirms that every override still compiles. The existing setup-chain tests, if any, should still pass unchanged: the same commands in the same order, with the error status short-circuiting. A test of Send should still show that an error result hands back the unsent instance, and that success hands back a copy marked sent.